The support-weapon transfer loops in Squad and HalfSquad hold their snapshot of weapons in a local named copyF. The name says nothing about what the array holds, which makes the merge and split code harder to read. It should get a descriptive name, and behaviour must not change.

When copyWithSupportWeapons is set, Squad takes a snapshot of copiedFromHalfSquad1.supportWeapons with ToArray and calls TransferFromInfantryToInfantry(this) on each entry. It then reassigns the same local to a snapshot from copiedFromHalfSquad2 and loops again. HalfSquad does the same once, with copiedFromSquad. The snapshot is needed because each transfer edits the source list while it is being walked. The name copyF is unclear, though. I am renaming it to weapons in both classes so the two stay consistent.

I am keeping the array snapshots and the index loops as they are, and I am not folding them into a shared helper. The comments already explain why the array exists, and this is only meant to make the code easier to read. Squad keeps reusing one variable for both halves. No other code should depend on a local name. Existing merge and split tests should still show every support weapon ending up on the new unit.